The pause calculation repeats the 594 ms-per-compression figure on its own instead of using the compression time the processor already exposes. If one changes and the other doesn't, reported pause time silently disagrees with reported compression time. Pause time should come from the same compression-time value, and the comments should describe it accurately.

Right now `totalTimePaused` is computed as `activeDuration.TotalMilliseconds - (totalCompressionCount * 594) + suspectedCompressions`. The `CompressionTime` property is documented as 594 ms per compression, so 100 compressions give 59,400 ms. That makes it a total, not a per-compression rate. So the pause formula and the property encode the same rule twice. The property's doc comment adds to the confusion: it says the pause calculation takes that figure off "per compression", which reads as if the property were a rate. I will have the pause calculation subtract `CompressionTime` directly and reword both comments so they describe a total taken off the active time. I prefer that to pulling 594 into a shared constant, because it reuses the value the processor already reports.

The risk is that `CompressionTime` must really be based on the same count as `totalCompressionCount` at this point in the method. Otherwise the pause result shifts. I still need to check the property's getter and when its backing count is filled. The negative-value clamp afterwards stays as it is. A test should pin the worked example: 120,000 ms active, 100 compressions, and 6,000 ms of protocol gaps give 66,600 ms paused. It should also cover a case where the result goes negative and hits the clamp.